In the display settings panel, the role-effect switch changes the caustics setting and leaves the role-effect setting alone. So players cannot turn role effects on or off, and pressing it changes caustics without their meaning to. The switch should control only the role-effect setting.

The click handler in PlayerSettingPanel reads the UIToggle on the button. It then calls RuntimeSettings.ModifySingleSetting with SettingID.Setting_Caustics, passing 0 or 1 depending on toggle.value. That ID is the caustics one, not the role-effect one. The fix is to pass Setting_RoleEffect instead and keep the same value mapping. Routing through a different handler or changing the inverted value logic is not needed. Only the ID is wrong, so the smallest correct fix is the one-word swap.

The HUD tests should pin this down. I will record ShowRoleEffect and ShowCaustics, open settings, and click 7_ShowSetting/Show/b_RoleEffect. The test then asserts that ShowRoleEffect flipped and ShowCaustics did not change. Clicking a second time should restore the original role-effect value, which also confirms it toggles both ways. Closing the panel with 2_BtnClose at the end keeps later tests clean. This depends on the setting state persisting across tests, which is why the test restores it.